The CAN bus device editor code imports many namespaces it never uses: persistence, project, validation, library management, property adapters, runtime frame, dialogs and several CAN-specific sub-namespaces. These imports tie the part to assemblies it does not need. The part should build against only its real dependencies so its connector editors can be built and tested on their own.

Right now this file in the PELTELOR.ElreVia.DeviceEditorCANbus namespace opens Core.Persistence, Core.Project, SourceReporting, Validation, DeviceEditor.Dialogs, LibraryManagement, PropertyAdapters and RuntimeFrameInterface. It also opens the CAA, Dialogs, Customization, EdsFile and GlobalSettingDialog.Dialogs sub-namespaces of DeviceEditorCANbus. A using that names a namespace missing from the references is a compile error, so each stale import forces a project reference. I could satisfy them by adding those references or placeholder namespaces, but that drags in assemblies for nothing. Dropping the imports is the honest fix.

I keep Controls, Core, Core.Objects, DeviceEditor, DeviceObject, Core.LanguageModel and System.Collections.Generic. I still need to check that every type and extension method in the file resolves through those, since a removed namespace might supply something after all. The sibling files in this part and in the CANbus device editor get the same trim, and the EDS namespace one of them imports, CanEds, changes to EdsFiles. A test should pin down that the bus, manager and remote-device connector editors still open on a project built from the test device descriptions and an installed EDS.